There is no test that covers what happens when a running service stays connected to the Redirector but no longer answers its pings. In that case the service is supposed to notice it, mail its log when disconnected mails are enabled, and say it is still running. Nothing checks this today, so it could break without anyone seeing it. I want an end-to-end test that puts a real service into this state against a real Redirector host. It should check that a mail arrives and that the mail's text reports both the disconnection and that the service is running.

The existing tests in ServiceTests start a real service process against a shared RedirectorHostFixture. They check things like the upload security faults. None of them covers the path where the Redirector cannot ping the service and the service mails its log. Reproducing that takes two things. The service's pings have to go unanswered while its listeners stay connected. Also, no other pinging may hide the effect, and the host's client monitoring probably does some.

The plan is this. I copy the service with ServiceProcess.Copy and set redirectorMonitoringInterval to 2 and sendDisconnectedMail to true. I point the SMTP port at an SmtpSink. For the host, I copy the built examples/RedirectorHost/bin/Debug folder into a temp directory and set EnableClientMonitoring to false in its config, so that only the service's own checks send pings. The fixture's Start therefore needs an optional folder argument that defaults to the base directory. To steal the pings, a second RemotingProcess logs in as the same user (dqs) and runs a new Agent.StealPings. That method starts four background threads that loop forever on Redirector.GetNextPingRequest(1), ignore every exception and never answer. This is simpler than touching the service itself, and the service's listeners stay connected the way they would in the real case.

There are some edge cases. I replace the shared host in the middle of the run, so a finally block has to dispose it and restart the default host, or later tests will break. The mail body is base64, so I take the part after the first blank line, remove the newlines and decode it as UTF-8. This probably depends on how SmtpSink normalises line endings, and I should check that. I give the sink 90 seconds to receive the mail, which should be plenty with a 2-second monitoring interval.

The test should pin down two things. The body starts with "I was for some reason unexpectedly disconnected from server.", and it contains "Service is running". Before anything else it should also assert that service.Serving() is true, so that a failure to start is not mistaken for a missing mail.